When a boss dies, its name is dropped along with its handler, so summoning the same boss again gives it none of its stages. The tests also depend on running in name order so the killing test goes last. A re-summoned boss should get its stages again, and test order should not matter.

When the tracked unit dies, `OUnitDied` calls `Dispose()` on the whole handler. That ends the dead boss's abilities, but it probably also drops the boss's registration. A second Eikthyr or Elder spawned later then gets no character events. The tests only cope with this through the `ByName` orderer in the shared test engine file and the `[TestCaseOrderer]` on `BossTests`, which make Job09, the test that kills the Elder and Eikthyr, run last. On the death path I want to dispose only the unit's `Abilities` and leave the name registered. I am not tearing down and re-registering on the next spawn, because keeping the registration is simpler.

Once death no longer leaks into other tests, the orderer has no purpose. I remove it, its attribute, and the now-unused usings (`System.Collections.Generic`, `System.Linq`, `Xunit.Abstractions`, `Xunit.Sdk`). Job09 should pin the new behaviour. A later `gd_king` still carries 2 character events and, after `hit 35`, brings the nest count to 3. A respawned Eikthyr, after `hit 35` and `target`, reaches speed 20.